Every test class that starts from the main window wraps the shared fixture's Home in its own private Home, only to clear MessageBoxManager's notes afterwards. The level-up helper clears them by hand too. Returning home should leave no stale notes, so tests checking for a note can't pass on one left from an earlier test.

Right now the fixture's Home closes every window but the main one, runs Game.Frames(0.3) so replies in flight arrive, and returns the game. It does not touch MessageBoxManager.Instance.mNotes. So each test class keeps a copy of the same private Home that calls mMain.Home() and then clears mNotes. The level helper here does the clearing inline, both before running the job and in the finally block. A test that uses the fixture directly and forgets to clear can see a note like "装备成功！" that an earlier test left behind. The clearing belongs in Home itself. It goes after the frames run, so notes raised by those late replies are wiped as well.

With that in place, the level helper can just call job(Home()), and its finally block only needs Home(). Every class wrapper goes, and its callers call mMain.Home() instead. In one class the doc comment about having no leftover notes sits above the removed wrapper, so it probably needs a look. Other callers of Home still need checking to make sure none relies on notes surviving it. A test should show that a note raised before Home is gone afterwards.